The Android HTTP client builder does not build: it asks for a certificate-tolerant handler type that cannot be found. Building a client should work, with an option to accept the self-signed certificates that devices and test services present, since the new API accessors rely on it.

Today `BuildHttpClient` creates its handler by the fully qualified name `Chimera.ApiHelper.TrustingHttpClientHandler.AllTrustingAndroidClientHandler`. The enclosing namespace is `Chimera.APIHelper`, and C# names are case-sensitive, so that reference probably resolves to nothing. I want the handler nested inside `TrustingHttpClientHandler` itself, so the fully qualified name works once it is spelled `Chimera.APIHelper`, and there is no need for a separate top-level type. To do that, I make the class partial and put the nested `AndroidClientHandler` subclass in its own file. There, `IgnoreAllCertErrors` decides whether any certificate is accepted or only ones with no policy errors.

There is also a stale `using Chimera.APIHelper.iOSExtension` elsewhere that I drop. A test should check that the client honours the proxy flag and the timeout, and that GZip decompression stays set. It should also pin down that with `bFilterOutCertErrors` false, only error-free certificates are accepted, since the new `ApiAccessor` passes false.